MainManager repeats the same sound-index validity check (index out of range, negative, or a null entry) inline for the general, player and enemy sound lists. The copies can drift apart and are tedious to maintain. I want one shared check used for all three lists, with no change to how playback behaves.

Right now CheckSoundExist(int) tests instance.soundList for an index at or past Count, a negative index, or a null slot. PlayBattlePlayerSound and PlayBattleEnnemySound each spell out the same three conditions against playersoundList and enemysoundList. The logic is identical and only the list differs, so I'll add an overload of CheckSoundExist that takes the List<AudioSource> and the index. The existing int-only version then just forwards instance.soundList, which keeps its current callers untouched.

I'm choosing an overload over renaming or widening the existing method so that call sites elsewhere in the class don't need to change. The two battle-sound methods become a negated call to the new overload followed by the same early return. The ordering inside the check stays the same, so the index is never used to read the list when it is out of range. A test should confirm that for each list, indices -1, Count and a null slot are all rejected and a valid index still plays when SE isn't muted.